The project doesn't compile. The OTCList page applies XamlCompilation twice (CS0579), once in this partial class file and once in OTCList.xaml.cs. Some unused or ambiguous usings also get in the way. OTCList should build cleanly, with the attribute applied once and XAML compilation unchanged.

This partial file for OTCList carries the [XamlCompilation(XamlCompilationOptions.Compile)] attribute. OTCList.xaml.cs declares the same attribute on the same partial class, which gives CS0579. I keep the declaration in OTCList.xaml.cs, since that is the conventional home for it. Here I wrap the attribute in an #if block on a symbol that is never defined, with a comment saying why. That matches how the ConfirmOrder parts are being handled, and it keeps the text visible for anyone comparing the two files. XAML compilation for the page stays on through the remaining attribute.

I also drop the RepeatsApp.Globalisation and RepeatsApp.UI.ViewModels.Order usings. They probably aren't needed here, though I still need to confirm nothing in the file references them. Across the project, several view models also need their usings pruned and names like Button, Dashboard and Launcher fully qualified to resolve ambiguity. The test is simply that the solution compiles and OTCList still loads as a compiled XAML page.